The hand-maintained protobuf serializers copy a list reference into a throwaway local (list2, field, target and similar) before looping over it or adding to it. This noise makes the repeated-field code harder to read and review. I want those redundant aliases gone across the serializers, with wire behaviour unchanged.

In the write path for CountryMember and GetCountryTreasuryAndSalary.Salary, the code already has obj.members or obj.salaries in a local named list. It checks that local for null, then assigns it to list2 and iterates list2. The alias adds nothing. It points to the same List, and nothing reassigns either variable in between. The read loops in the other serializers do the same thing inside each do/while iteration, declaring a per-iteration copy just to call Add. The HeroBase case copies a result into a "recycle" variable before the null check.

I am iterating the original local directly rather than restructuring the loops, so the header writes and StartSubItem/EndSubItem pairing stay exactly as they are. Because the reference is identical, null handling and element order do not change. A round-trip test should pin this down: serialize a message with several members, an empty list and a null list, and confirm the bytes match what the serializer produces today.